When printing to a file, the save-file dialog is opened from the print worker thread. That thread is not an STA thread, so the dialog fails to open or misbehaves. The dialog has to appear reliably, owned by the print worker window, so the user can pick where to save the output.

Right now the code builds a SaveFileDialog with a timestamped default FileName. It then calls saveFileDialog.ShowDialog(ProjectConfig.FormPW) directly on whatever thread is running the print job. That is the print thread, not an STA thread. Common file dialogs need STA and should run on the thread that owns the owner window, so showing them from the print thread is the cause of the failure. One option is to spin up a separate STA thread just for the dialog. I would rather marshal the call through ProjectConfig.FormPW.Invoke, which runs the dialog on the form's UI thread and keeps FormPW as its owner.

Invoke blocks until the dialog returns. I cast its object result back to DialogResult and keep the existing OK check unchanged. The open-file dialog wrapper in the framework has the same problem. It needs a similar fix that re-invokes itself on the main form when InvokeRequired is true. A test should start a print-to-file from the worker thread and confirm that the dialog appears and that the chosen path is used.